CSV files of plot data that this tool writes and reads break on machines whose regional settings use a comma as the decimal separator. Writing and reading should give the same numbers under any locale, so files made on one machine load correctly on another.

The writer joins each pair as column1[i] + "," + column2[i]. That concatenation formats the doubles with the current culture. Under a culture like German, 1.5 comes out as "1,5", so a row becomes "1,5,2,5", and the comma delimiter can no longer be told apart from the decimal mark. The reader calls Double.Parse on actualdata[0] and actualdata[1], also under the current culture. So even a well-formed "1.5,2.5" file fails or reads wrong on such a machine, and files move badly between machines with different settings.

Changing the delimiter would not fix the parse side and would change the file format, so I pin both sides to CultureInfo.InvariantCulture. A test should round-trip values with fractional parts, negatives and large exponents while the thread culture is set to one that uses a decimal comma. It should check that the text holds dots and that the values read back equal the values written. Other readers of these files may still need a look.